The "BeldeTo" challenge prize notification does nothing today. Clearing it is empty, and scheduling it only logs a warning when the startup info or current challenge is missing. Players should get a local notification when the current challenge ends and its reward can be collected. Clearing should remove any pending reminder of that kind, so reminders do not pile up or fire after they are stale.

At present ClearBeldeToChallengePrizeNotification has an empty body. scheduleBeldeToChallengePrizeNotification checks that StartupInfoManager.StartupInfo and its mobCurrent exist and logs a warning if they don't, but it never schedules anything. The prize becomes collectable when the current challenge ends, so I want a local notification that fires at DateTime.Now plus mobCurrent.RemainingTime. I only schedule it when mobCurrent.Ended is false. If the challenge has already ended there is nothing left to wait for, and the reward can be claimed right away. I need System for DateTime.

The notification carries no ID, so for clearing I match on alertBody against beldeToAlterBody and cancel every scheduled notification with that text. This is the same approach I'm using for the sibling notifications other than the daily offer, which matches on userInfo instead. The catch is that anything else sharing that exact text would also get cancelled, so the string has to stay unique to this reminder. I still need to check that cancelling while iterating scheduledLocalNotifications is fine, since that property probably returns a copy.

Tests should pin down three things: the fire date when the challenge is still running, no notification when it has ended or the startup info is missing, and clear removing only the matching entries.